The TextChanged handler that colours typed price, volume and total entries red is named as if it only served the price entry. It is actually wired to all three, which misleads anyone reading the dialog or changing one field's behaviour. Give it a name that matches what it does, with no change in behaviour.

Right now EntryPrice_TextChanged is subscribed by entryPrice and by the two entries configured in the Apply blocks further down. Its summary already says it turns a typed price, volume or total red while its OK would refuse it, and the comment at the first subscription says the three entries share one TextChanged handler. The handler reads the entry from sender rather than from a field, so nothing in it is specific to price. The name is the only problem: someone tracking down volume validation would not think to look at a handler named after price. I considered splitting it into one handler per field, but the logic is shared, and splitting would mean three copies of the same code. Renaming to Entry_TextChanged is enough.

This is a private method in this dialog class, so the only references to update are the three subscriptions. Nothing else should reference it, though a quick search will confirm that. Behaviour stays exactly the same, so an unparseable value still turns red and blank or whitespace text still does not.